The pipe-length check in this piping helper uses local variable names that are hard to read: a branch is held in `Dev25`, a generator in `wt`, and a tee in the misspelled `sanTnog`. Anyone tracing why a pipe is flagged with `m_IsShowError` has to decode these names first. Sibling helpers use the same kind of names (`mian`, `tem`, `bcb`, `brr`), and they are being tidied too. The locals in the BranchA/BranchY, Generator and SanTong cases should get descriptive names. What the check returns and which pipes get error marks must not change.

`CheckHWPipingLengthIsInputed` switches on the device type. It casts `Dev` to the concrete class and looks at each outgoing pipe. Any pipe whose `m_douLength.CalcValue` is zero sets `IsSuccess` to false and gets `m_IsShowError` set to true. For BranchA and BranchY it casts to `BranchY` and recurses into both `m_Pipe1.m_NextDev` and `m_Pipe2.m_NextDev` before testing the two pipes. For Generator it casts to `P_Generator` and recurses along `m_WaterPipe`. It tests `m_ToOutdoorUnit` only when that pipe has a next device, then it tests the water pipe. For SanTong it tests `m_WaterPipe1` and `m_WaterPipe2` without recursing. None of this logic is hard to follow. The locals holding the casts are the problem. `Dev25` looks like a number from somewhere else, `wt` does not suggest a generator, and `sanTnog` is a typo of the type name.

I will name each local after its type: `branchY`, `generator` and `sanTong`. This matches the other piping files being cleaned up alongside this one, where `mian` becomes `mainPipe`, `tem` becomes `branchY`, and `bcb`/`brr` become `branchCombined`. The same object type then reads the same way across the helpers. I considered broader names such as `branch` for the BranchA/BranchY case. But the object is cast to `BranchY`, and the other helper already uses `branchY` for the same case. Each local is declared inside its own `case` label and is used only there, so the rename stays local to those blocks.

I am deliberately keeping this a pure rename. It is worth noting what I am not touching. In the BranchY case, the second recursive call assigns straight over `IsSuccess`, so the result of the first branch is lost. In the Generator case, the recursive result is likewise written straight into `IsSuccess`. The MainPipe helper elsewhere combines results with `&& Result`, which keeps them. The mismatch probably deserves its own fix with its own tests, kept separate so a reviewer can check this rename as behaviour-neutral.

Because the locals are declared inside the switch of a single method, I need to check that no other `case` in the same switch already declares a local called `branchY`, `generator` or `sanTong`. C# switch sections share one scope, so a clash would not compile. The GeneratorBranch case and the cases above BranchA need a quick look for this. Nothing outside the method can refer to these locals, so no callers change.

Testing should pin down that results are identical. Build a BranchY with one zero-length pipe, a Generator with and without an outdoor-unit connection and a zero-length water pipe, and a SanTong with each water pipe zero in turn. Assert the returned value and exactly which pipes have `m_IsShowError` set, both before and after the rename. A clean build plus those unchanged outcomes is enough to confirm the rename.